The drag-and-drop feature check looks in the global cache for an earlier answer, but the answer is probably never stored there. So every call repeats the disabled check and the table lookup. Once a feature's state has been worked out, later calls for the same cache group and feature key should be answered from the cache.

Right now the method builds cacheKey from sCacheGroup and featurekey and calls sGoc.find("ddFeature", cacheKey). If cacheResult is not connull, that cached answer wins before the disabled check and the table lookup. But nothing near this lookup writes to "ddFeature", so the cache is probably always empty and the slow path runs on every call. I want to add a small local helper that takes the boolean result, packs it into a one-element container in cacheResult, and inserts it under the same scope and key. A local function fits because it reuses cacheKey and sGoc without passing them in, and it keeps the packing format in one place so it matches what the read path unpacks.

The write must happen wherever the method settles on an answer, both the disabled case and the result of the table lookup. I still need to check those return points, and they should cache false as well as true. As the existing comment says, a cached entry hides later changes until it is removed, so I should look at any code that clears "ddFeature". A test should show that a second call returns the first answer without redoing the lookup, and that both true and false are stored.